The settings-panel test for the riding scene repeats the menu scene's steps by hand and checks less. It never turns sound back on or confirms that the stored Sound and Music values return to 0. Both scenes' settings panels should get the same full check from one shared definition.

Today G14_RideSettings taps RoadMove.Setting and checks that the panel opens. It turns sound off and checks the stored pref and the button sprite. It turns music off, then back on, checks that the audio plays again and checks the music sprite, then closes the panel. M6_MenuSettings does the same against Home, but it also taps sound back on and asserts that both prefs return to 0. The two copies have drifted, so the ride version misses a restore that the menu version covers. Whichever copy is edited next will drift again.

I'll move the fuller menu sequence into a helper on Play. It takes the script name, used to build the tap paths, plus the panel, both buttons and the AudioSource. Each test then becomes one call. Passing the objects directly, rather than looking them up by name, keeps the helper independent of each scene's fields. The helper file needs UnityEngine.UI for Button and Image. The ride test now also requires sound to toggle back on and both prefs to read 0 at the end. If RoadMove behaves differently there, this test will reveal it.